Background loading of floor references for zone calculation nodes is racy. Each new node adds itself to a shared static queue and may start a loader thread. Nodes get created while a loader is already draining that queue, and killAsyncLoading can be called at any time. The result can be two loaders running together, the queue being touched from two threads at once, or nodes left stuck in the queue with no worker to load them. Loading should stay one worker at a time. It should pick up every queued node, and stopping and restarting it should behave predictably.

Right now the constructor enqueues into queue_load_async with no synchronization, and the worker dequeues from it the same way. Queue<T> is not thread-safe, so concurrent use can corrupt it. start_async_load_if_required only starts a thread when async_load_in_progress is false. The worker clears that flag after its while loop, and checking Count and then calling Dequeue are separate, unguarded steps. This leaves a gap. The worker can see an empty queue and leave the loop before it clears the flag. If a node arrives in that gap, it sees the flag still set, starts no thread, and sits in the queue. The other order of events can also happen: killAsyncLoading clears the flag while a node is still loading, and a fresh start then launches a second thread next to the first.

I'm adding a single static lock object and guarding every access to the queue, the flag and async_thread with it. The worker's decision to exit and its clearing of async_thread happen under the same lock as the empty check, so an enqueue either lands before that decision and gets dequeued, or after it and finds async_thread null and starts a new worker. Starting is keyed on async_thread being null, not on the flag, because only the worker itself knows when it is really gone. The start path always sets the flag back to true. That way a worker that was asked to stop but is still busy with a node just carries on, and no second thread is spawned.

The floor-reference load and the PropertyLoaded callback stay outside the lock, so slow loads and handlers don't block the UI thread when it enqueues. Killing still leaves unprocessed nodes in the queue, as before. Tests should check that only one worker ever runs at a time, that no node stays unprocessed when nodes are enqueued while the worker is exiting, and that kill followed by a quick restart resumes draining the queue.